When a player leaves a level while a tile swap animation is still running, whether from a normal swap or an undo, the swap keeps going in the background. It touches tiles that are being destroyed and can leave swap state inconsistent. Leaving a level should reliably halt any in-flight swap, so that teardown is clean and the next level starts fresh.

Right now leaveLevel calls StopCoroutine("swapTiles") by name. Both places that launch the animation, the tile-press handler after pushing the move onto moves and the undo path that replays a popped move, start it with StartCoroutine(swapTiles(...)), passing the enumerator. Unity only stops a coroutine by string name if it was also started by string name. So that stop call is a no-op and the animation runs on while leaveLevel destroys each tile.button. Switching to the string-based StartCoroutine isn't attractive, because swapTiles takes two tiles and a float and the string overload only passes a single argument. Instead I'll keep a Coroutine field, swapRoutine, assign it at both start sites, and stop through that handle, guarding against null when no swap has ever started.

A few things still need a look. Stopping the routine mid-animation probably leaves isSwapping true, since it is presumably cleared at the end of swapTiles. I have to check whether entering the next level resets it, or else input stays blocked. The handle is also not cleared when the routine finishes. Stopping a finished coroutine should be harmless, but that is worth confirming. A test should leave during a swap and during an undo, then check that no errors come from destroyed buttons and that presses work in the next level.